Closing this page has two problems. Its WeChat pay-response listener is never removed when the page hides, so it outlives the page. Closing also assumes a BookPage exists to return to, and it fails when the user came from the new book page. Closing should always return to whichever book page is open, and the page should leave no listeners behind.

Today OnShow adds several GlobalEvent listeners, and OnHide removes all of them except the one for MsgProtocal.WeChatPayResponse. The doc comment even records that exception. Because the listener stays registered, a later pay response can still call WeChatPayResponse on a page that has hidden or been removed. Any later show of the page probably registers it again on top. I will remove it in OnHide next to the PaySuccess and download listeners, and reword the comment so it says every listener is removed.

The close path removes this page and then calls Show on GetPage<BookPage>(). When the user arrived from NewBookPage, that lookup probably returns null and the call throws. I will try BookPage first and fall back to NewBookPage, casting both to BasePage so they share one Show call. If neither page is open it would still throw. Tests should walk into this page from each book page, close it, and check that the right page is shown with no exceptions.